A PeriodCollection does not come back intact after a data-contract serialization round trip: the periods themselves are not carried, so the total Duration of the restored collection is wrong, or the round trip fails. The collection should round-trip with its periods and a correct Duration.

PeriodCollection derives from Collection<Period> but is marked [DataContract], and its computed Duration property is marked [DataMember]. That makes the serializer treat it as a plain contract with one member, Duration, instead of as a list, so the Period items are probably never written. Duration is derived from the items, so serializing it is redundant and could not rebuild them. On the way back, depending on how Duration's accessors are written, the serializer either fails or returns a collection with no periods.

I'll mark the class [CollectionDataContract] so the items themselves are serialized, and drop [DataMember] from Duration so it stays a read-only value recomputed from the periods. I don't want to add a separate member that holds the items, because the type is already a collection. Period itself needs to serialize cleanly, which I still need to check. In the existing round-trip test I'll add a check that a collection holding the test's period, probably a two-day one, comes back with Duration equal to TimeSpan.FromDays(2). That requires importing the Administration.Types namespace.